Opening a saved game fails when a window was saved showing a table that has since been deleted from the game. The saved selection points past the remaining tables. The game should still open, with that window restored and simply not selecting the missing table.

A Paired Data window saves the index of its selected table. In OnReadState it queues a resolution through RootRefresher that sets cbDataType.SelectedIndex to that index once the combo box is filled. If the table was dropped after saving, the combo has fewer items. Setting an index past the end probably throws, so the load fails or the window is lost. The template, card type, deck and card data windows use the same pattern with lbTemplates, lbCardTypes, lbDecks and cbCardType, so they need the same guard. I skip the assignment when the index is not below Items.Count and leave the control unselected. I keep the refresher ordering, because setting the index earlier would point into an empty list.

The test saves a game with two paired tables and the second one selected. It then deletes the 'Sizes' row from PPSys_KeyValueTables, drops PPCustom_PT_Sizes and saves again. Reopening the file and showing the press must yield exactly one PairedData child.